The collection view's paging is broken. Cards on a partly filled last page can't be reached: with 20 cards the two on the third page never show, and the page dots only count full pages of nine. With fewer than nine cards no dot shows at all, and pressing next can fail. The first card shown can also drift from the page that is marked. The deck view also grows each time it is laid out again. Every card should be reachable, with one dot per page and the current one marked. Rebuilding a deck view should show each copy exactly once.

Today the page change works out numCard, the first card shown, from _numPage + currentPage before currentPage is clamped. So the cards drawn and the enabled buttons come from an unclamped page, while the dot marked comes from the clamped one. The clamp then limits currentPage to (collection.Count / 9) - 1, the last full page, so a partial last page is never reachable. Dots are hidden for i >= collection.Count / 9, so 20 cards get two dots and 8 cards get none. With under nine cards that bound becomes -1. Pressing next then passes the first branch (0 + 1 is not <= 0) and sets currentPage to -1, and GoPoints[-1] fails.

The fix is to clamp first, to the range 0 to (collection.Count - 1) / 9, and only then derive numCard as cards.Length * currentPage. The buttons and drawn cards then agree with the marked page. Hiding dots where i > (collection.Count - 1) / 9 gives one dot per page, including a partial one. I reset the old page's dot to half scale once, before changing currentPage, instead of inside the loop. Patching numCard alone would still leave the wrong last-page bound and the dot count. For an empty collection, (0 - 1) / 9 truncates to 0 in C#, so the page stays at 0 and one dot shows with no out-of-range index.

ChangePageDeck appends the deck's cards, once per copy, onto whatever collection already holds. Each call with a valid DeckID therefore adds the same cards again, and it needs collection to be non-null. I'll start a fresh list inside the DeckID != -1 branch. The deck menu's page logic in DeckMenuDataManager probably uses the same flawed clamp and dot bound, so it should get the same treatment.

Tests should pin down these cases. With 20 cards there are three dots, next reaches page 2 showing two cards, and next is then disabled. 27 cards end at page 2, and 28 cards reach a page 3 holding one card. 8 cards show one dot, and next stays on page 0 without an error. Calling ChangePageDeck twice for the same deck leaves the card count unchanged.